Some chart titles in BIFF workbooks have no font record of their own. The parser gives these the marker value 65535 as the font index. Today, loading a chart whose title carries this marker fails or picks the wrong font, because 65535 is used to look up the workbook's font table. This affects the chart title, the value axis title, the category axis title and the series axis title. Such charts should load, and those titles should keep whatever font they already had. Titles that do name a real font index should behave exactly as before.

When the linked text record is applied, the code switches on info.LinkedTo. For the chart title (1), the value axis (2) and the series axis (7), it reads chart.Workbook.FontTable[info.FontX] directly. For the category axis (3) it sets success = false and runs a retry loop. That loop catches IndexOutOfRangeException and lowers the index one step at a time until the lookup works, and it rethrows at index 0. When no font record was read, FontX stays at 65535. The direct lookups then index far past the table. The category loop would step down from 65535 and probably land on some unrelated font near the end of the table, and it would waste a lot of exception handling getting there.

The fix is to treat 65535 as "no font" and leave the existing font alone. For cases 1, 2 and 7, I put the assignment under a check that FontX is not 65535. Border, interior, text and HasTitle are still set as before. For case 3 I don't want to restructure the retry loop, so I just set success = info.FontX == 65535. The loop then has nothing to do in the no-font case and behaves as it does now otherwise. I'm assuming the loop is guarded by !success, and I should confirm that in the lines that follow. I'm not making the other cases clamp the index the way case 3 does. That would silently pick the wrong font, and those cases don't do it today.

Tests should load a chart whose title and axis titles have FontX of 65535. They should check that each title keeps its prior font and still gets its text, border and interior. For case 3 they should check that no font from the table is assigned. A real index should still map to the same font, and an index just out of range on the category axis should still step down as it does now.